The two CSV logging methods, the regular one and the offline one, take a boolean named IsSpot. That flag actually decides whether a record goes into the OK or the NG folder, so the name misleads anyone reading or calling them. Rename it so that it reflects pass/fail, with no change in behaviour.

AddCSV and AddCSVLiXianNg both take a CH and a boolean called IsSpot. Inside each, IsSpot is tested to choose between the OK branch and the NG branch. The doc comment on the offline method even says IsSpot picks the 离线OK folder and otherwise the 离线NG folder. The name suggests spot-checking, but the flag carries a pass/fail result. That mismatch invites callers to pass the wrong value. I want to rename the parameter to IsPass in both methods and update the one place in each body that tests it. The offline method's summary also needs the same rename.

This is purely a rename. The per-CH branching and the prefix rules in the summaries stay as they are. Parameter names don't affect positional callers in C#. I should still search the project for any named-argument calls like IsSpot: and fix them, since those would stop compiling. Beyond a successful build, a useful check is that a true value still writes to the OK folder and false to the NG folder, with the same file names as before.